The folder-path handling code in the NSF writer is hard to follow because its locals have meaningless names such as str, str3, str4 and buffer2. In one place a variable called fullPath holds the trimmed input folder, while another variable holds the rebuilt path, which is the reverse of what AddFolder means by fullPath. Please give these locals clear, consistent names across the three places that share this logic. Behaviour must stay exactly the same: the Sent and Drafts renames, segment truncation, the 130-byte "UpdatedFolder" fallback, and what file-name-changed listeners receive.

Three places in this writer run almost the same routine. One is in the overflow NSF path that the comments call CreateOverflowNSF. One is in the message path that ends in m_LNWriter.AddToView. The third is AddFolder. Each trims leading separators from the folder path and maps a top-level "SENT" to "Sent Mail" and "DRAFTS" to "Drafts Mail", ignoring case. It then splits the path on Path.DirectorySeparatorChar and cuts any segment longer than 0x40 UTF-8 bytes down to its first 0x3e bytes. It rebuilds the path with a separator in front of each segment. If the result is over 130 UTF-8 bytes, it uses separator + "UpdatedFolder" + separator + the last segment.

The problem is readability, not behaviour. The locals are named str, str2, str3, str4, str5, str6, str8, str9 and buffer2, and the numbering differs in each copy. The overflow block is the worst. There, fullPath holds the trimmed input and str3 holds the rebuilt path. AddFolder uses fullPath for the rebuilt path. Anyone comparing the copies has to track that inversion, and the comments about the 130-byte rule are harder to check against the code.

I want one vocabulary in all three places. folderPath is the trimmed and possibly renamed input. segment is each split piece. shortSegment is the cut piece. fullPath is the rebuilt path. pathBytes is its UTF-8 encoding. updatedPath is the UpdatedFolder fallback. In AddFolder, the method-level str becomes folderPath as well. The code clearly invites a shared helper, since the bodies are nearly identical. I am holding off on that. The three copies end differently: two call EnableFolder and notify m_FileNameChangedHandler, and one calls AddToView and assigns f_IsValid. A helper would mean deciding how to return both the path and the rename info. That decision is worth making separately, after the names agree and the copies are easy to compare.

The main risk is C# scoping. A local cannot reuse a name that an enclosing scope in the same method already declares. In the overflow block, fullPath was already declared inside that try, so moving it to the rebuilt path is fine. I still need to check that folderPath does not clash with anything else in that method, which otherwise works with f_strFolderPath. In the AddToView method I need to confirm that segment, shortSegment, pathBytes and updatedPath are not declared elsewhere in the enclosing scopes. In AddFolder, folderPath now lives at method level, so no inner block may declare it again. The compiler will catch any clash, but I would rather spot it while renaming.

Nothing outside these blocks should need to change. Every rename is to a local, and every value passed to EnableFolder, AddToView or ExportFileInfo is the same expression under a new name. OriginalFileName still gets the rebuilt path with its leading separator. ChangedFileName still gets the fallback path with its leading separator. The calls still pass the trimmed form. The existing comments still read correctly against the new names. The one in the overflow block becomes easier to follow, because fullPath now matches its use in AddFolder.

A test should pin down the behaviour that must not move, and it should run the same way before and after. It should check that "Sent" and "drafts" map to "Sent Mail" and "Drafts Mail", while "Inbox\Sent" stays unchanged. A 70-character ASCII segment should come out as 62 characters. A deep path whose rebuilt form exceeds 130 bytes should be enabled as "UpdatedFolder\Leaf". The listener should receive the original rebuilt path and the fallback path, both with their leading separators. A short path should be enabled with its leading separator trimmed. Running these through both the AddFolder path and the overflow path would show the two copies still match.